The zoom tool does nothing when a mouse button is released, so clicking or dragging on the map with it never changes the zoom. A left click should zoom in one step about the click. A left drag should zoom to the dragged rectangle. A right click should zoom out one step about the click. The tool should stay silent when it is not selected or its panel is inhibited.

ZoomTool_t derives from PanningTool_t and keeps mLButtonDown, mRButtonDown and mMarquee, plus a controller per panel in mTargets. Nothing acts on button release, so the zoom never happens. I'm adding a HandleMouseUp that returns early unless the tool is selected and the panel isn't inhibited. On a left release it clears the flag, reads the marquee's Box() if one exists, then releases the marquee and nulls it. It zooms to that box when it is larger than SystemInformation.DragSize in both width and height, and otherwise calls ZoomIn at the click. On a right release it clears the flag and calls ZoomOut at the click.

The select tool's handler uses "or" for its drag test. I want "and" here, because a thin sliver of a box would make a wildly distorted zoom. I still need to check that HandleMouseUp gets subscribed where panels are registered. Tests should cover a tiny drag (zoom in), a real box (ZoomToBox), a right click (zoom out), and an inhibited panel (no call).